The DEBUG-only checks `PCheck.Assert` and `PCheck.IsNotNullA` can only be called in the static form. We want to call them directly on the value being checked, such as `cond.Assert("...")` or `obj.IsNotNullA("name")`, so short checks read better. Existing static calls must keep working.

Today `Assert(bool expr, string msg)` forwards to `PCheck.IsTrue`. `IsNotNullA(object obj, string argument)` calls `Fail` with a message built from the parameter name when `obj` is null. Both are plain static methods marked `[Conditional("DEBUG")]`. To call them on the value, I only need to mark the first parameter with `this`. Static calls such as `PCheck.IsNotNullA(propName, "propName")` still compile and behave the same, so existing callers need no change. The other way would be new wrapper methods, but that adds more names for the same check.

For this to compile, the enclosing class must be static and not nested, which I still need to check. An extension call on a null receiver does not throw by itself, so `IsNotNullA` still reaches its null branch. `Conditional("DEBUG")` still drops the call, receiver included, outside DEBUG builds. Since the extension applies to every `object`, it will show up on all values wherever `Rallevex.Utils` is imported. A test should check, in DEBUG, that `((object)null).IsNotNullA("x")` fails and that `false.Assert("m")` fails, while the static forms still behave the same.